When a cooldown finishes, the end event (the UnityEvent and the plain delegate that receives coolDownID) fires again on every following frame instead of once, which re-triggers the end punch and any listener logic repeatedly. Also, when a cooldown starts with an image set, the countdown text shows a stale value on the first refresh rather than the new remaining time. Both should behave correctly: the end notification fires once per cooldown, and the text is right from the start.

In Update, the fill ratio is remaining time over coolDownDuration. Once a cooldown ends, the branch for a ratio at or below zero sets coolDownDuration to 0. On the next frame, coolDownEnd is in the past, so time is negative and time divided by zero is negative infinity. That is at most 0, so the branch runs again and calls onCoolDownEnd and onCoolDownEndDelegate every frame from then on. The existing comment says the ratio is infinite or NaN, "neither of which is at most 0", which is wrong for negative infinity. I will correct the comment to say NaN or, after the end, negative infinity.

The smallest fix is to check whether coolDownDuration was still positive before zeroing it, and fire both callbacks only in that case. I could add an early return when the duration is already zero, but that would also skip the fill and text updates in the branch. Those updates are harmless to repeat, so I keep them running each frame as they do now. The exact-zero case gives NaN, and NaN at most 0 is false, so that frame skips the branch. The next frame, once time goes negative, still reaches the branch.

In the start path, UpdateCDText reads m_GetCoolDownString, but CaculateNextTick fills it only after the refresh. So the first text comes from the previous state. I will compute time and call CaculateNextTick before the image-guarded text refresh, and fix the comment to match. Tests should check that the end callbacks fire exactly once across many frames after expiry, and that the text is correct right after a cooldown starts.